Posting an AVC to the external ANAM service no longer builds alongside the rest of the business layer. The helper business objects it creates along the way (external API lookup, document reference, ANAM status, AVC message and ML status) are still handed the current user, while the business classes are now built from the caller's login information. The AVC post needs to compile again and run with the same login context as the code that invoked it, so every record it writes (status, message, AVC status update) is attributed consistently.

The AVC posting routine loads the PostAVC payload for the given idAVC, looks up the "POSTAVC" endpoint through ExternalAPIBLL, and ensures a document reference through DocumentReferenceBLL.EnsureReference. After the call it records the response. It inserts an AVCStatusANAM through StatusANAMAVCBLL and an AVCMessage through MessageAVCBLL. It then resolves the "SENTD" status through StatusAVCMLBLL so it can update the AVC's last ML status. Each of those collaborators is currently constructed with CurrentUser.

The business classes now take a LoginInfo in their constructor, as MilestoneBLL does when it passes li to its base. It also builds DocumentReferenceBLL from li. So the way to construct a sibling BLL is to forward the li held by the current one. CurrentUser probably no longer matches what those constructors accept, or no longer exists on the base class. Either way, these five constructions stop compiling.

I could keep a second constructor overload on each BLL that takes the user, or derive a LoginInfo from CurrentUser at each call site. I would rather not. That would keep two ways of carrying identity, and the collaborators could end up with a context that differs from the one this object was created with. Passing li straight through matches the pattern used elsewhere and keeps one login context for the whole operation. None of the logic changes: the API id lookup, the status code conversion, the SENTD lookup and the insert order all stay the same. Only the constructor argument changes.

Other callers still need a look. Any class that builds this BLL, or the ones it uses, with a user object has to move to LoginInfo too. I should also search for remaining uses of CurrentUser in this file outside these hunks. A useful test posts an AVC against a stubbed endpoint and checks two things. The StatusANAMAVC and MessageAVC rows should be inserted with the expected IdAVC and Active flag. The AVC should end up with the SENTD status id. Both should use the same LoginInfo that constructed the posting BLL.